The table HUD manager keeps its view manager in a private field whose name is an unreadable abbreviation, `_thVieMgr`. Every place that creates the view, forwards a new hand or a hand update, or disposes the view refers to it by that cryptic name. This makes the class harder to read and search, and it stands out against the other fields, which are spelled in full. The field should get a clear, descriptive name that matches its type. Behaviour must not change: creation, hand handling and disposal should work exactly as they do now.

The class holds a `TableHudViewManager` in a private field named `_thVieMgr`. It is assigned once in the HUD-creation path, right after `_hudViewLogical` is built. That path then blocks on `DispatcherHelper.Invoke(...).Wait()` while `Create` runs on the dispatcher. The new-hand path and the hand-update path pass calls to `OnNewHandReceived` and `OnHandUpdate` through the same blocking dispatcher call. The dispose path calls `_thVieMgr?.Dispose()` through `InvokeIfNotSTA` and waits on the result if there is one. The field name is the only problem. The other fields, such as `_hudViewLogical`, `_dynamicHandsFlow` and `_prevHudData`, are spelled out, and `_thVieMgr` is hard to read and hard to grep for.

I'm renaming it to `_tableHudViewManager`, which is just the type name in camel case with the underscore prefix. I considered something shorter like `_viewManager`. But the class already has `_hudViewLogical`, and I want the name to say plainly that this is the table HUD view manager and not some other view object. Reusing the type name is the least surprising choice. I'm not changing the type, how it is built, or any dispatcher priority, wait or lambda. Each use keeps the same null-conditional (or lack of one) that it has today. The dispose path still uses `?.`, because disposal can run before the HUD was ever created and the field is still null then. The other paths still assume creation has already happened.

Because the field is private, nothing outside this class should be able to see the old name, so the rename stays inside one file. There are six uses to update: the declaration, the assignment in creation, the `Create` call, the `OnNewHandReceived` call, the `OnHandUpdate` call and the `Dispose` call. I'll still search the project for `_thVieMgr` in case reflection, a partial class or a string-based lookup refers to it. I'll also check that no local or parameter called `_tableHudViewManager` would shadow the new name.

No new behaviour needs testing. The existing HUD lifecycle tests should pass unchanged if they exist: create a HUD, feed a new hand, feed an update, then dispose. One case worth keeping covered is disposing without having created the HUD, which should still not throw, because the null-conditional stays in place.